When a content form is hidden from a background thread, the marshalled call uses the parent-form delegate type, and hiding the parent form uses the plain form delegate type. The two are swapped. Each cross-thread hide should use the delegate type named for it, so the code reads correctly and stays consistent.

In hide_form, the code returns early if the form is not Visible. If InvokeRequired, it marshals back onto the UI thread by wrapping hide_form in a HideParentFormDelegate before calling this.Hide(). hide_parent_form does the mirror image: it wraps itself in ContentBaseForm.HideFormDelegate and then hides _parentForm. Both delegates probably share the same void, no-argument signature, which is why this compiles and works. But the names are crossed, so anyone reading or later changing one delegate's signature would be misled.

The fix is to swap them so hide_form uses HideFormDelegate and hide_parent_form uses ContentBaseForm.HideParentFormDelegate. I won't replace them with a generic MethodInvoker, because the named delegates probably exist for a reason elsewhere. I still need to check that both types are declared with matching signatures and that any other call sites use them consistently. A test should call each hide method from a worker thread and confirm the correct form ends up hidden without a cross-thread exception.